The damage-over-time timer keeps the time built up since its last damage tick in a field called `startTime`. That name reads like a timestamp, and a comment has to explain that it isn't one. Readers can easily misuse it. The field should be renamed so its meaning is obvious, with no change to tick behaviour.

In `OnTimerUpdate`, the field `startTime` gains `deltaTime` every call. Once it reaches or passes `intervalTime`, `kartRole.ModifyHealth(null, hpModify)` runs, `intervalTime` is subtracted from both `totalTime` and the field, and the timer ends when `totalTime` drops to zero or below. So the field is a running amount of time since the last tick, reset in the constructor to 0. Subtracting instead of zeroing keeps the leftover time. The name `startTime` hints at a moment in time, which invites comparisons against a clock value. I'll rename it `elapsedSinceTick` in the declaration, the constructor and the update method, and update the existing comment.

This is a pure rename, so the logic stays the same, including the `>=` comparison and the carry-over subtraction. The field looks private (it has no access modifier), but I should still check for other uses of the old name. A test should pin down that with total 3 and interval 1, damage lands at 1, 2 and 3 seconds even when the frame deltas are uneven.